The Ease enum is referred to by several spellings across the codebase: Ease.InBounce, Ease.OutQuint, Ease.INOUTSINE, Ease.SINE_IN_OUT, Ease.InOutSin and others. We want one naming convention, family first and direction second (for example SineInOut), so easing names read the same everywhere and are easier to find.

Right now this spline bump calls NumberLineAnimationUtils.Lerp twice. The first call uses Ease.InBounce to grow from 0.1 to 0.3 over 0.4 s. The second uses Ease.InOutSine to settle back over 0.25 s. Other callers use different spellings of the same curves, such as InOutSin, SINE_IN_OUT and INOUTSINE. The Ease enum is being renamed to the family-then-direction form, so every call site has to follow.

Here I only swap InBounce for BounceIn and InOutSine for SineInOut. The start and end values, durations and the spline.SetTicknes callback stay the same. I could keep the old names as aliases, but then the mixed spellings would stay. A plain rename across all files is clearer, so the old members should stop existing. One edge case to check is serialized fields that store an Ease value, such as arrowJumpEase. If Unity stores the value as an integer, the enum order must not shift. A test should confirm that each renamed member keeps the curve its old name gave.